On the Depletion Data Dump report, clicking Go under Mono's System.Web should show the chosen distributors' sale lines between the two dates. It should also store them for the Excel and CSV exports. Today the page can render before the query finishes, so the grid and the exports miss the results.

Right now btnGo_Click is an async void handler. It builds the prDepletionDataDumpDetails call and awaits GetDataSetAsync. The code after that puts the result into Session and fills the report. Mono's System.Web does not wait for an async void event handler. So once the await yields, the page life cycle carries on and renders without the dataset. The continuation then runs too late to affect the response, and the later CSV post probably finds nothing in Session.

The simplest fix is to block on GetDataSetAsync(...).Result at that one call. The rest of the handler then runs synchronously before rendering. I could turn on async page tasks instead, but that would need Mono support I can't count on. Exceptions now surface at .Result, probably wrapped in an AggregateException, and still land in the existing catch. I also need to update the summary comment to match. A test should post Go with a distributor and dates, and check two things: the matching row appears in the page, and the CSV export contains it. An empty from-date should still produce "Please select date".